The drag-speed component that reroutes horizontal drags to a scroll rect only works on touch devices. With a mouse, in the Editor, or on desktop, there is no touch, so reading touch 0 fails. Horizontal drag routing should work with any pointer, using the position of the pointer that started the drag.

Right now `findHorizontalScrollRect` and the later raycast in the drag handling both call `Input.GetTouch(0).position` to build a `PointerEventData` for `EventSystem.current` raycasts. When there is no active touch, as with mouse input, `GetTouch(0)` probably throws, and the whole horizontal rerouting breaks. Even on touch devices, touch index 0 is not always the finger that is dragging when several fingers are down. Each handler already receives event data whose `position` is the pointer's screen position, so that is the right source.

I'll give `findHorizontalScrollRect` a `Vector2 touchPos` parameter and pass in `eventData.position` from the begin-drag path. In the other handler I'll read `data.position` directly. The rest of the raycast setup stays the same. I'm not switching to `Input.mousePosition`, because then I'd need separate paths for touch and mouse. A test should start a horizontal drag with the mouse and check that it reaches the horizontal `IBeginDragHandler`. It should also check that a two-finger touch raycasts at the dragging finger's position.